Several local variables in the board code have names that mislead a reader. In BoardRocket, the cell holding the swap partner is called `pair`, though the field `Pair` holds the partner object. The set that tracks cells already reached by the upstream search is called `aurea`, which says nothing. Rename these locals so the code reads clearly. Behaviour must not change.

In BoardRocket's match handling, the local `pair` is a Cell: the match source, or `args.match[1]` when the source is our own cell. A few lines later the BoardObject property `Pair` is assigned from `pair.Solid`. Two names that differ only in case, one for a cell and one for an object, invite misreading, especially where the partner is marked `Die` so its own touch does not activate it. Calling the local `pairCell` makes the split plain. In the breadth-first search that walks upstream through `Aback` to score cells near runes or empty rune generators, the HashSet named `aurea` is the classic visited set. It is seeded with the start cell and checked before each enqueue. The name `visited` says exactly that. It is unclear what `aurea` was meant to mean.

This is the same cleanup that touches similar locals in the chip, growable, missile, generator and base object classes. I am renaming, not restructuring. I do not pull the type checks into a helper or change the search, so the diff stays trivially reviewable. Every use of each local must be renamed in its scope, and neither new name may clash with an existing member. `Pair` remains the property. No new test is really needed. Existing behaviour tests for rocket combos and rune-proximity scoring should pass unchanged, and a successful compile confirms no reference was missed.